Favourites saved to disk do not come back reliably. Reloading the list can leave the same shortcut in it twice, and saving still goes through an old name for the entry's location, out of step with the rest of the code, which now calls it `Path`. Each favourite should be saved by its path and reloaded exactly once.

On load, the code reads each stored string and builds a `LaunchEntry` from it, leaving the other fields null or false. It then adds that entry unconditionally through `AddShortcut`. If the list already holds that shortcut, or the file repeats a line, the entry is added a second time. On save, it writes `RaccourciCourant.Nom_complet` for every entry. Elsewhere in the project, the location property is being settled on `Path` (tree lookups, the recent-apps store, menu loading). So the favourites writer should persist `Path` too, keeping saved and loaded values the same kind of string.

For loading, I want an add that skips entries already present rather than a blind add. Clearing the list before loading is the other option, but that would drop anything added before the load runs. The "already present" check should probably use the same case-insensitive rule as `Matcher.EqualsIgnoreCase`, and that still needs a look. The new `FavoritesStore` derives from `RaccourcisFavoris`, as `FavoriteShortcuts` does, so both stores share this logic.

A test should pin down two things. A save-then-load round trip should reproduce the same paths. Loading twice, or loading a file with repeated lines, should yield one entry per path.